There is no payments report. Users need to list the payments in a date range, for one member or all of them and from one bank or all banks, with a total at the bottom. The report screens also have no common way to add filter boxes, collect the ticked columns of each record, or put a totals row under the table. Each new report would repeat that work and probably drift from the others. The goal is a payments report that works like the other report screens and shows its total under the amount column.

The report base form already provides sort choices (SelectedSort1/2, Asc1/2), the date pickers faDateFrom and faDateTo, the column checklist chkListItems, and the export lists HeadersExcel and DataExcel. It also has two virtual hooks, FillFilters and btnReport_Click. FillFilters is empty, so a subclass that wants a member or bank filter has nowhere common to put it. Any subclass would have to rebuild the SearchFilter, the ticked-column loop, the totals row and the title on its own. The payments report is the first that needs all of these, so I want them in the base class before I write it.

For filters, I plan a lazily created ToolStrip docked into panel1, with an AddFilter that puts a caption label and the item on it. Creating it on first use means reports without extra filters get no empty strip. A second overload takes a list of entities and fills a drop-down-list ToolStripComboBox through ControlHelpers.FillEntityToolStripCombo. SelectedId then reads the chosen IEntity's ID, or null when nothing is chosen, and null means "all". The member filter is different. It uses the multi-column EasyMultiColumnToolStripComboBox filled from Person.GetList(), so I keep the Persons list and map the selected index back into it. An index below zero gives null.

NewFilter builds the SearchFilter that each report's GetList takes. It sets both sort levels, both dates and the person. Report-specific fields, such as BankID for payments, stay in the subclass. This beats having every btnReport_Click copy the same seven assignments.

AddRow takes one cell per entry in chkListItems and keeps only the ticked ones, in order. That matches how the headers are probably built from the same checklist. The caller therefore always passes the full row and does not need to know which columns are visible. The risk is a row with fewer cells than the list has items, which would throw, so callers must pass the full width.

ShowReport takes the column sums and assumes they belong to the last columns of the checklist. It adds a totals row only when there is at least one row, at least one sum, and Count is greater than the number of sums. That guarantees a column is left for the "جمع" label. A sum whose column is unticked becomes an empty cell, not a misplaced number. I store the row in a Totals field, not a local, so it stays available after the build, and I reset it to null at the start of each run. I pass it to ReceiptBuilder.BuildReceipt with the headers, data and A4 flag. ReportTitle builds the title from "گزارش " plus the form's Text, adding each date that is set in Persian digits. The base form's file needs the ComboHelpers, Formatting, HtmlExport and MiviZo namespaces.

A test should open the payments report as an MDI child, as the main window does, and click the report button. It should then read DataExcel and Totals. The page build reaches DisplayInfo.Read, which fails in the test environment, so the test must check that the build stops there and nowhere else, and close the connection it leaves open. The cases to cover are the date bounds, the bank and member filters narrowing the rows, an unticked amount column leaving the sum blank, and no rows producing no totals.